Companies and users created through the CFDI 3.3 data model come out incomplete. A company inserted that way keeps only its RFC and user flag, so loading it later shows no business name. A user added along with a new branch keeps only a username: no name, no active flag, no password, so that user cannot log in. The 3.3 company and user records should store the same data the main data model stores for them, so that whichever path creates them, the rest of the system reads them the same way and the user can log in.

Right now the 3.3 entity classes are thin. The 3.3 Empresa maps only RFC, the key, and EsUsuario. The 3.3 Usuario maps Username and the SucursalUsuarios association and nothing else. When InsertaEmpresa33 submits an Empresa, or a branch is created with a 3.3 Usuario attached, LINQ to SQL writes only the mapped columns. A razón social, contact data, PAC, address id or modification date set by the caller has no column behind it and never reaches the table. The user row likewise gets no Nombre, no Activo, no Contacto, and no password row at all. Readers that go through the Core.DAL side, such as CargaDatosEmpresa, ObtenUsuario and AutentificaLogin, then see empty or default values.

The cause is that the 3.3 classes only ever carried the columns the DAL33 code itself read or wrote, while these tables are shared with Core.DAL. I want Empresa, Usuario and a new UsuarioPassword in the 3.3 context to map what their Core.DAL twins map, with the same column names, DbTypes and keys. Following the file's convention, every non-key column gets UpdateCheck.Never. I'll say this in the header comment so the rule is explicit. The alternative would be for the facade to copy 3.3 objects into Core.DAL objects before inserting. That means two contexts and a translation layer for every shared table. Mirroring the mapping keeps each insert in one context and one submit.

For the password I'm adding a UsuarioPassword class on dbo.UsuarioPasswords, keyed by Username, with Password, Activo, FechaCreacion and a nullable FechaIngreso. Usuario gets an EntityRef to it through an association on Username to Username, with IsUnique true and IsForeignKey false, so Usuario is the parent. Submitting a new Usuario should then probably also insert an attached new UsuarioPassword, the same way the attached SucursalUsuarios are inserted. The setter copies the user's Username into the password entity. That only works if Username is set before the password is assigned, which is how an object initializer followed by a separate assignment behaves. If a caller sets Username later, the password row keeps a stale key. I'm accepting that for now and matching the simple property style used across the file.

The FechaModificacion columns on both Empresa and Usuario are DateTime NOT NULL, and so is FechaCreacion. A caller that leaves them unset sends DateTime's default value, which SQL datetime probably rejects. So callers of InsertaEmpresa33 and of the 3.3 branch insert now have to supply these dates. Contacto maps as XElement on Xml, and IDDireccion as a nullable int. I'll check the Core.DAL definitions once more to confirm the lengths, NVarChar(250) for RazonSocial and Nombre and NVarChar(50) for PAC, so both contexts agree on the schema.

Other places need a look. Any code building 3.3 Empresa or Usuario objects should be checked so it fills the new required dates. The Core.DAL side also has entities still missing columns: ComprobanteOpcionale lacks Valor, HistoricoPago lacks its RFC, Concepto, Monto and date, MovimientosUsuario lacks its fields, and the 3.3 InfoCancelacion lacks its motivo, sustitución and date. Those go in alongside this, under the same reasoning.

The tests should pin down behaviour end to end. An Empresa inserted through InsertaEmpresa33 with a RazonSocial must come back from CargaDatosEmpresa with that name. A user created with a 3.3 branch, carrying Nombre, Activo and a UsuarioPassword, must come back from ObtenUsuario with that name and flag, and AutentificaLogin with its password must return statusLogin.AccesoCorrecto. The tests for the Core.DAL entities should read the stored Valor, Concepto and Monto back from the tables.